The member registration flow is incomplete. The terms page, the form and the name check lead to the save step, but submitting the form stores nothing. Visitors who register get no account and cannot log in.

The save step should:
- refuse when registration is closed;
- require a user name, matching passwords and an e-mail address;
- reject reserved or already-taken names;
- store the member with a password that login will accept;
- leave the account pending when the member settings require approval;
- send the welcome mail when that is enabled;
- then send the visitor to the registration-success page.

The save page class already has its include helpers and a Page_Load whose comment says the modules are rebuilt on every request. What it lacks is a Sytavex_Net_Page_Init that reads the posted form and writes a member row. Its siblings (Reg, Register, CheckUser, LoginCheck and the member Admin check) are each gaining such a routine, so this page has to gain one too. Without it, the chain from the terms page to the form ends at this step with no record in Sytavex_Member. I still need to confirm that Page_Load actually calls the new routine.

The routine starts by initialising every module whose values it reads. The connection and function helpers provide Conn, MD5, ReturnMsgBox, StopReg and SendMyMail. The member, setting, mail and filter configs provide IsReg, IsLogin, RegMail, SiteName, WelcomeInfo and Nostr.

The checks then run in order:
- a closed registration (IsReg of 0) sends the visitor to Index.aspx;
- an empty name or password, PassWord differing from PassWord2, or an empty Email returns to the form;
- StopReg against Nostr rejects reserved names, which is the same test CheckUser runs, so the two pages agree;
- a lookup by UserName rejects taken names.

All of this assumes ReturnMsgBox ends the response. I should check that, because otherwise a rejected request would fall through and insert anyway.

For the queries I follow the ADODB.Command pattern with positional parameters that LoginCheck and CheckUser use, rather than concatenating form values into SQL text. That pattern is also what makes the loop over the ten optional text fields easy. Those fields are TrueName, Email, Tel, Mobile, QQ, MSN, Company, Address, PostCode and Http, and their names match the field list the Register form writes out.

The stored record has to line up with the rest of the flow:
- the password is saved as MD5(PassWord, 32), because LoginCheck compares against that hash and the member Admin check compares the cookie value against the stored column;
- IsCheck is 0 when IsLogin is 0 and 1 otherwise, so a pending member gets the "waits for approval" message at login instead of getting in;
- Gender goes through Val, so a missing value stores 0;
- the text fields are sized 255, which is wider than the form's maxlength of 100;
- rs is not declared locally and is probably a page field, which is worth confirming.

The welcome mail goes to the submitted Email only when RegMail is nonzero. After it, the visitor is redirected to RegOK.aspx, which probably needs to exist or be added.

A test should cover each rule:
- closed registration redirects before any insert;
- mismatched passwords, an empty e-mail and a reserved name each leave the table unchanged;
- a duplicate name is refused;
- a valid submission creates exactly one row with the hashed password and can then log in through LoginCheck;
- with IsLogin at 0 the new row has IsCheck 0 and login is refused;
- mail is sent only when RegMail is set.